The inventory adjustment classification entity, InventarioAjusteClasificacion in Zalvovex.Renrerix.Core.Almacenes.Almacenes, still names its base class and persistence-state enum through a relative Core.Core path. The rest of the domain model is being consolidated so that every business entity derives from the single BusinessObject base in Zalvovex.Renrerix.Core. This class should follow the same convention, so it resolves to the same base type, compiles alongside the consolidated entities, and reads consistently with the CRM classes that already point at the Core base.

Right now InventarioAjusteClasificacion inherits from Core.Core.BusinessObject. Its property setters for IdAjusteClase, Nombre and Activo call ChangePersistenceState with Core.Core.PersistenceStateEnum.Modified, and Copy overrides a method that takes a Core.Core.BusinessObject. Inside the namespace Zalvovex.Renrerix.Core.Almacenes.Almacenes, a leading Core is resolved relative to the enclosing namespaces. So Core.Core is a fragile path that depends on how nested namespaces happen to line up. The sibling CRM entities are moving from Zalvovex.Renrerix.Lib.BusinessObject to Zalvovex.Renrerix.Core.BusinessObject, which means the canonical base now sits directly under Zalvovex.Renrerix.Core.

I'll write the fully qualified Zalvovex.Renrerix.Core.BusinessObject and Zalvovex.Renrerix.Core.PersistenceStateEnum. I won't add a using directive or a shorter relative name. A shorter form like Core.BusinessObject would resolve against the nearest enclosing Core in this nested namespace, and that is exactly the kind of ambiguity I want to remove. Fully qualified names also match the style the CRM files use. The Copy signature has to change together with the base class, or the override will no longer match the abstract member.

The member logic stays as it is. The IsKeyChanged flag set on IdAjusteClase, the equality guards, and the property names passed to ChangePersistenceState are all unchanged. Other classes in the Almacenes area that still use Core.Core probably need the same treatment, and I should search for them.

A test should build an instance, change each property, and assert that its persistence state becomes Modified and that IsKeyChanged flips only for the key. It should also check that Copy transfers the fields when it is called through a Zalvovex.Renrerix.Core.BusinessObject reference.